Several local names in the Bubbles game code don't say what they hold. Examples are a camera-or-delay animation called `camera`, a `LevelSurface` parameter called `polygon`, and throwaway names like `temp` and `max`. Rename them so readers aren't misled, with no change in behaviour.

In the level setup, the local `camera` holds an `Animation`. It is either a `CameraAnimation` along `levelData.CameraTrack`, when the track has more than one point, or a plain `DelayAnimation(IntroDuration)`. So it is not a camera at all, and in the delay case it doesn't touch the camera. It then feeds a `LayeredAnimation` alongside the intro text fade. I'm renaming it `cameraAnimation` and changing its single use in `introAnimation` to match. The conditional cast and the sequencing stay exactly as they are.

This is part of a wider naming cleanup. In `DrawableLineStrip`, the `polygon` parameter becomes `surface`. In the balloon code, `max` becomes `diagonal`, `temp` becomes `aabb`, and the magic `0.025f` gives way to `GameSettings.WorldScale`. That last swap is the only spot where behaviour could shift, so I need to confirm that constant's value. Since these are pure renames, the compiler catching every leftover reference is the real check. A test adds little beyond confirming the intro still plays and starts play afterwards.